When an object snaps onto a support, the sorting-order value computed for it lives in a variable named `f`. That name says nothing about what it holds. I want it renamed to describe a sorting order, so the snap logic reads clearly, with no change in behaviour.

In the snapping branch of SnapToSupport, the code measures the support's length, `d1` (end to start), and the distance from the start to the closest point, `d2`. It then lerps between `support.start_order` and `support.end_order` by `d2 / d1` and casts the result to int. That value is used twice: it is written to `sortingOrder` on every child SpriteRenderer, and it is passed to `setup.HangedSetup`. The name `f` reads like a float or a fraction, not an integer sorting order, so it invites misreading next to `d1` and `d2`.

I am only renaming the local to `order` in all three places: the assignment, the loop, and the HangedSetup call. The int cast, the lerp arguments and the control flow stay exactly as they are. The variable is local, so nothing outside this block is affected. There is no behaviour to test beyond confirming that snapped objects still get the same sorting order as before.